Several HTML5 editing pages in the site admin need to respect site boundaries and fail cleanly. An administrator of site 1000 who posts an edit for a custom module or a site stylesheet that belongs to another site (for example site 2000) must leave that row's owner and content exactly as they were. When saving page modules fails validation, the existing module data must not be lost. A logged-in ordinary member who opens the site CSS editor should be sent to the admin login page instead of reaching the editor. Tests should lock these behaviours down.

The HTML5 test file already covers the happy paths. SaveModules rejects a module list with an empty moduleType and answers "fail". EditMyFunc saves a module's title and content, and it ignores a nonexistent id such as 999999 without an alert. SiteCssEdit updates a wap5_style row and shows it back in the textarea. What none of these tests check is the id in the query string. They never confirm it belongs to the current site. They also don't confirm that a rejected save leaves the stored data alone. I suspect the page code is written as an update by id alone. The SaveModules path may also clear or rewrite wap5_htmlcontent before it validates. I still need to read each page to be sure.

For EditMyFunc and SiteCssEdit, the fix I want is to match the record on both id and the current siteid. An id from another site should then behave the same as an id that doesn't exist. I prefer this to a separate lookup followed by a refusal message. It reuses the "not found" behaviour the tests already accept for 999999. It also needs no new text. For SaveModules, validation has to fully finish before anything is written. A failed post should then leave attr_title at "编辑后". SiteCssEdit also needs the same admin-only gate that Edit.aspx already has. A member is then redirected to /admin/login.aspx, and the new assertion checks that.

Several other files get the same site scoping, and their tests change with them. The web version of EditMyFunc gets a foreign-site check against a 1001 row. Style_List00 import must not copy another site's own style into site 1000. Some user-delete pages must reject malformed id lists and must not let a member delete anyone. I'll look at each to keep the behaviour the same across them.

The tests should insert a row owned by site 2000 through raw SQL and post an edit to it as the site 1000 admin. Then they check siteid and content together as one "2000|…" string, so a change to either one fails. For SaveModules, I check the stored attr_title right after the "fail" response. For SiteCssEdit, I check the Location header for a member session.